When the spawn centre moves, chunks that are still within range keep whatever spawn priority they were given before the move. As a result they get processed in an order that no longer matches how close they are to the new centre. Chunks nearest the player should come first after every move.

On a centre change, the method sets centreZ and resets centreRange to MaxSpawnRange. It then walks every chunk in allChunkData. Any chunk that is not already flagged needsRemoved and whose Distance exceeds MaxSpawnRange goes into outOfRange. Every other chunk is left alone. So a chunk that stays in range keeps the spawnPriority it was given relative to the old centre. Whatever orders work by spawnPriority then favours chunks that were close before the move rather than ones that are close now.

I plan to refresh the priority inside the same loop rather than run a second pass over all regions. That means restructuring the condition. Chunks flagged needsRemoved are skipped outright, since they are on their way out and their priority doesn't matter. Chunks beyond range still go to outOfRange. Every remaining chunk gets spawnPriority set to its Distance from the new centre. Distance is probably cheap, but it is now computed twice for in-range chunks, so caching it in a local would be tidy.

Something I still need to check is whether a priority queue or sorted structure already holds these chunks. If it does, changing spawnPriority in place may not reorder it, and that structure would need re-sorting. A test should move the centre and assert that a chunk still in range ends up with spawnPriority equal to its new distance. It should also confirm that needsRemoved chunks are left untouched.